The year filter on the assessment search screen stops at 2023, so later assessment years cannot be chosen. Also, picking "ALL" still filters by year instead of returning every year. Users need the current year offered and "ALL" to mean no year restriction.

The year combo box gets an "ALL" entry whose value is "0000", followed by one entry per year from 2008 up to a hard-coded 2023. When the search criteria are built, the code adds a condition on Asm.ASM_YEAR only when ddl_Year.SelectedValue is not "0". The "ALL" value is never "0", so choosing ALL still produces a filter of ASM_YEAR = '0000', which probably matches nothing. I'll compare against "0000" so that the check matches the value the "ALL" item really carries.

For the upper bound, I'll use DateTime.Now.Year in place of another fixed year, so the list grows each January without anyone editing it again. That uses the server clock, which is fine here. Any other place that compares the year dropdown to "0" still needs a look. A test should check two things: choosing ALL adds no ASM_YEAR condition, and the list ends at the current year.